The API client methods, among them GetPourTasks and GetTaskInSeqForEachGroup here and the piece-list and erection-piece calls elsewhere, refer to the shared HTTP client, the base URL and the query-value formatter through the short, unclear names alv, alt and alz. Anyone debugging request building or adding a new endpoint has to work out what each one means. I want these members to have descriptive names everywhere they are used, with no change to how requests are built, sent or parameterised.

Each client method follows the same pattern. It picks up a shared HttpClient from alv and sets _disposeClient to false. It starts a StringBuilder, appends alt when that is not null or empty, then appends the endpoint path and a question mark. For each non-null argument it appends an escaped name, an equals sign and the value passed through alz with CultureInfo.InvariantCulture, followed by an ampersand. Collections such as projectUids, siteUids and pourSchedulesUids add one pair per item. The final ampersand is then trimmed with __pathBuilder.Length--. None of that logic is wrong. The problem is only that alv, alt and alz say nothing about their role, and they appear repeatedly in every method.

From how they are used, alv is the HttpClient, alt is the base URL prefix, and alz converts a value to its string form for a query string. I will name them _httpClient, _baseUrl and ConvertToString. Those names match the local variable names already in these methods, such as _client, __pathBuilder and _url. The escaped parameter names come from agd.anns calls with numeric arguments. I am leaving those calls exactly as they are, because this work is about the three member names and not about how the key strings are produced.

I could leave the fields alone and add well-named properties that forward to them. That would avoid touching every call site, but the opaque names would stay in the class and new code could keep using either set. A straight rename gives one name per member. The call sites are mechanical: each alz(x, InvariantCulture) becomes ConvertToString(x, InvariantCulture) with the same arguments, so the risk of changing behaviour is low.

The rename goes well beyond this file. The same members are used in the manufacturing piece list method, in the erection-piece query, and in MyCustomPostMethodAsync, which uses the this.alv form and a braced if around the base-URL append. Every partial part of the class in the DravoVia.Database namespace has to switch together, because any file left on the old names will not compile. The declarations themselves probably sit in one shared partial, where the field, the base URL member and the converter method need renaming. I still need to check that file, and to check whether anything refers to these members by string, through reflection or serialisation settings, where the compiler would not catch the mismatch.

The edge cases are the ones the current code already handles, and they must stay the same. An empty or null base URL means nothing is prepended. Null optional arguments are skipped. Enum and nullable values, such as ptActiveState or plannedStartRangeDaysHigh, go through the same converter, so ConvertToString must keep the exact body and culture handling that alz has. Parameters such as plannedStartRangeMin and modifiedSince are handled in a separate branch, and that code needs no change unless it also refers to one of the old names.

A test should pin the exact URLs. For GetPourTasks it should pass a base URL, several ids in projectUids, a phaseCode containing characters that need escaping, and a mix of null and non-null integers, then compare the request URI with the one produced before the rename. GetTaskInSeqForEachGroup should be covered with and without taskId, and with an empty base URL. A build that fails on any leftover reference to alv, alt or alz across the whole project is the other check.